The quest battle test today stops once the result screen opens. It checks the battle end request and that the user's exp went up, but it never looks at what the player actually sees after a win. A regression in the result pages, such as the gold page showing the wrong amount, a page that never advances, or the level-up dialog blocking the flow, would go unnoticed. The test should go on through the result pages the way a player would and confirm that the gold shown matches the cp the server credited for the beaten enemies. Two unused internal pass-through wrappers in the test class should also go.

Right now QuestBattleIsWonAndEnds starts quest battle 1 from the home view and drives PlayerTaps every fifth frame until a UIBattleResultMain exists. It then asserts on the battle end request: one battle_info entry, enemy id 1, and user_exp above its value before the battle. Nothing after that moment is exercised. The result flow has its own logic. There are exp gauges, possibly a UIStatusUpdateDialog for the deck disk level-up, a next button named btn_battle_result, and then a UIBattleResult_Gold page. None of that is covered, so the gold the player sees is never compared against the server.

I am extending the same test rather than adding a new one. A second test would have to replay the whole battle to reach the same screen, and the test's purpose becomes "won and shows the rewards", so I am renaming it QuestBattleWonShowsTheRewards. Before the battle I record property.cp next to user_exp. After the result screen opens, I look up the next button and the gold label, gold_txt_win/Label_get_gold_num, once. I then run a loop that taps the level-up dialog's btn_dialog_c whenever a dialog is present and taps next when it is active in the hierarchy. The loop ends when the label has text. I put the two taps on different frames (frameCount % 20 at 0 and at 10) so a tap can land and the UI can react before the next one. The loop waits for "any text" and not for a specific value, so if the label fills in wrong, the failure comes from the equality check and not from a timeout.

Some edge cases matter. The level-up dialog may or may not appear, depending on whether the deck disk levels up, so the loop treats it as optional. Finding UIBattleResult_Gold right away assumes the gold page object already exists while inactive. FindObjectOfType normally skips inactive objects, so that still needs a look; if it fails, the lookup has to move inside the loop. The label format is the cp difference followed by "G". That assumes the only change to cp during the battle is the enemy gold.

The wrappers StartQuestBattleP and PlayerTapsP just forward to the private helpers. Nothing in this file needs them, and since no other file changes, I should confirm nothing else calls them before removing them. The final assertions pin down three things. The result pages advance within 600 frames. The level-up dialog does not block the flow. The displayed gold equals exactly what the server credited.